When the DKM450 configuration is written to the device, every text or address field packed two characters per register comes out wrong. This covers SNTP and server IP addresses, user names, passwords, APN settings, relay codes and addresses, the conventional symbol, the location code and the serial number. The second character of each pair never reaches the register's high byte, so the device stores scrambled values. Each register should hold the first byte in its low half and the second byte in its high half, so the configured strings arrive intact.

The routine that builds the configuration buffer fills MBWrRegBuf from many source arrays, two bytes per register. Each loop iteration assigns the byte at index 2*I to the register and then adds the byte at 2*I+1 shifted left by 8. Every field follows this one pattern: the SNTP addresses at 176 and 187, the server 1 and 2 blocks, the norbetec address, the APN blocks, the four relays, the conventional symbol and location code, and the serial number at 111.

The source arrays are probably Byte arrays. In VB.NET a shift works in the type of its left operand, and for Byte the shift count is masked to its low three bits. A shift by 8 therefore becomes a shift by 0, and the result is still a Byte. So each register ends up as the plain sum of the two bytes, not low + high*256. The pair "AB" gives 0x41 + 0x42, not 0x4241. Every two-character register is corrupted, yet the code runs without an exception, which is why the problem is easy to miss.

The fix is to widen the odd-indexed byte before the shift. I convert it with CUShort, so the shift happens on a 16-bit value where a count of 8 is not masked away. The register buffer probably holds 16-bit unsigned values, so UShort fits it. The result is at most 255 + 65280 = 65535, which does not overflow. I could instead multiply by 256 or convert to Integer, but CUShort keeps the operation a shift, matches the register width, and avoids a narrowing conversion back into the buffer. I could also rewrite the loops around a shared packing helper. But the loops have different start offsets and counts, some of them interleaved, so I keep the structure and change only the operand in each place. That keeps the register map easy to check against the existing comments.

Edge cases: bytes of 128 and above must land unchanged in the high half, and CUShort of a Byte is always in range. Zero padding bytes still give zero high halves. Short source arrays still raise an exception inside the loops, and this fix does not change that behaviour. The low-byte assignment needs no change, because it places a single byte in the low half.

Other places need a look too. The code that reads these registers back from the device, or decodes them for display, probably unpacks with the matching shift, and it may have the same Byte-typed problem in reverse. Any other form or routine that packs bytes into MBWrRegBuf the same way should be checked as well. If any source array is declared as a wider type rather than Byte, the conversion is harmless there.

A test should fill the source arrays with known bytes and check the packed registers. For example, bytes 0x41 and 0x42 must yield 0x4241, not 0x83. A pair with a high byte of 0xFF must yield 0xFFxx. Checks at the first and last register of a few blocks, such as 176 and 186 for SNTP, 487 and 508 for APN 1, and 111 and 119 for the serial number, would pin down both the packing and the index ranges. A check that the routine still returns 1 on success would round it out.